When an ATmega328P is connected but a different device is selected (for example an ATmega168PA), reading the device signature should report that it does not match. Right now this mismatch is not flagged, and there is no way to check it in tests. The test host only knows the device files that ship in the Devices folder, so a test cannot describe an extra device to select.

The check path in ProgrammingLogic calls ProgTarget.CheckDevice without first giving the target the selected device. The DeviceIdRead comparison then probably runs against a stale device or none at all. The fix there is to assign ProgTarget.Device = Device before CheckDevice. To cover this with a test, I need to select a device whose signature differs from what the backend reports. The ProgrammingHost constructor builds its Pack only from the XML files in the Devices folder, and there is no mismatching device among them that I can rely on.

I could drop a file into that folder, but that would leak into other tests. Instead I'll let the constructor take a params array of PackDeviceInfo and concatenate it onto the folder entries. Existing callers keep their default firmware argument and get the same pack as before. The test writes a temporary copy of ATmega328P.xml with its signature bytes changed, registers it as ATmega168PA through DeviceHost.Entry, selects that device, calls GetDeviceInfo, and asserts that DeviceIdRead reports matches as false.